The QuavaDex web methods go ahead with whatever username and password a caller sends, even wrong ones. Each method should check those credentials against the users and, when they don't match, answer false with the login's error message. The test suite must prove this for every method.

Right now the Backend test helper only offers Soap, Exec and Scalar. The tests send logins such as office/secret, u/p, tech/pw and app/pw that no test ever stores. Once the service checks credentials with Security_CheckLogin_ByUserName, those logins must exist in sa_User before any test runs. A static constructor on Backend can insert them with INSERT IGNORE, so later runs don't fail on rows already there. PettyCashTests uses tech/secret and has to switch to tech/pw. TracedCallsLeaveTheirLogRows must insert its generated user, cut short enough to fit the UserName column.

For the refusal I want a single shared helper, Refused, plus a WrongLogin body, rather than repeating the asserts in every test. WrongLogin pairs the real user office with a bad password, so it exercises the password check and not just whether the name exists. Refused asserts that the method's Result is "false" and that the message is "Invalid user name or password". That text is what I expect the procedure to report, and the helper pins it in one place. Each method's test calls Refused before its normal successful call.